The Outlook and Word start tests each copy the same offline scenario. Each writes its own no-database profile, catches the offline message form, then loads the ribbon and starts the add-in. I want that scenario written once so the two hosts cannot drift apart and a later host can reuse it.

Right now the Outlook StartTests opens a Using block over an AvoIni profile whose database section names DataBase=NOWHERE. Inside it, it registers a WhenShown handler for TopSystem.Windows.formOffLine that reads the lblMessage text and closes the form, then calls LoadRibbon and Startup. It asserts a null Ribbon and a "hors ligne" message. The Word test repeats this almost line for line. The duplication is the whole problem. I pull the setup into a shared module function that takes the Host and returns the captured message, or Nothing if no form appeared.

The assertions stay in each test rather than moving into the helper. Word also checks the ribbon after reloading, so each caller keeps its own checks, and the helper stays a plain "do it and report what was shown". The profile must stay in force through Startup, so the Return sits inside the Using. That way the message is captured before the profile is disposed. Each test should still show a null Ribbon and "hors ligne" afterwards.